Several local names in the Unity foundation code say something other than what they hold. One is a child count called an instance id, another a single component called "components". These mislead readers. Rename them to match their contents, with no change in behaviour.

In AddContentGo the value taken from ContentManager.Root.transform.childCount is named instanceId and passed to SetupCamera for each camera in the new content. It is not a Unity instance ID. It is the position the new content will take among the root's children, so contentIndex describes it better. In the lookup loop further down, GetComponentInChildren<T> returns one component or null, yet the variable is called components. That suggests a collection and invites someone to write a loop over it. Renaming it to component fixes that.

This is a pure rename, so the null checks, the early return, the scene fallback loop and the camera setup call stay exactly as they are. A handful of other files get the same treatment: opFactory, stateManager, prevSize. No new test is needed beyond confirming the project compiles and existing behaviour tests still pass. SetupCamera's own parameter name probably deserves a look so it matches.